In the two registry-writing methods that create a third-party application's key under RootThirdPartyKey, the local variable holding that key is named lXPAKey. The methods write for any application passed in as pvApp, not for one specific product, so the name misleads readers. The variable should get a neutral name that matches what it holds, and behaviour must stay exactly the same.

Both methods build tRegPath from RootThirdPartyKey and pvApp and log it. They then call lKey.CreateSubKey(tRegPath) and keep the result in lXPAKey. One method sets "InstallDate" and "Version" on that key. The other sets a single named value from pvSubKeyName and pvValue. The key is then closed. What the "XPA" prefix means is unclear, and nothing in these methods ties the key to anything but the generic pvApp. I am renaming the local to lAppKey in both places. That keeps the existing "l" prefix convention and describes the key as the per-app key.

This is a rename of a method-local variable only, so no callers, signatures or registry paths change. The value names, the culture-dependent date string and the existing comments stay as they are. I am not fixing the date format or the misleading pvSubKeyName parameter name here, because that would change behaviour or the public surface. I still need to check each method for any other use of the old name so nothing is left dangling. Existing tests should keep passing unchanged, since the keys and values written are identical.